The audit entries written by the total inventory operations (Agregar, Modificar, IniciarCaptura, FinalizarCaptura, Consolidar, AfectarInventario) are tagged with specific operation kinds such as Agregar and Modificar. Across the inventory logic these tags are used inconsistently. A modification is sometimes logged as an addition, clearing details is logged as an addition, and one place uses a differently spelled member. The audit log's operation type should be uniform and agree with how the bitácora enumeration is meant to be used, so entries can be filtered reliably and the business layer builds cleanly. The wording of the entries should not change.

Each total inventory method calls LNBitacoras.AgregarBitacoraOperacion only after the data layer reports success. Agregar does this once the new IdInventarioTotal has been propagated into Detalles and DetallesCaptura. Modificar, IniciarCaptura, FinalizarCaptura, Consolidar and AfectarInventario do it inside their "if (dt)" branches. The call carries the token, the session, an ETipoBitacoraOperacion value, a string naming the method, and a free-text message with the serialized inventory. Right now Agregar passes ETipoBitacoraOperacion.Agregar and all the others pass ETipoBitacoraOperacion.Modificar.

These per-action kinds are not applied consistently across the module. In the selective inventory logic, Modificar logs ETipoBitacoraOperacion.Agregar. The capture-detail logic logs LimpiarDetalles as Agregar. The total-detail logic uses a member spelled Modificacion. The operation type therefore cannot be trusted to describe the action. The method-name string and the message text already say exactly what happened. I take the generic ETipoBitacoraOperacion.Operación member as the intended category for business operations like these. Whether the specific members are still defined, or are being retired, is something I still need to check in the enumeration itself. The neighbouring files move to Operación in the same way.

The code does suggest an alternative: keep the specific kinds and fix each call to match its method, with Agregar for inserts, Modificar for updates and Eliminar for deletes. I am not doing that. IniciarCaptura, FinalizarCaptura, Consolidar and AfectarInventario are state transitions, not plain edits, so Modificar would still be a guess for them. Using the specific kinds would also keep the burden of choosing the right member at every call site, which is exactly where the mistakes came from. A single value, with the detail carried by the method string, removes that choice. I only swap the enum argument. The method-name strings, the messages and the success/failure branches stay as they are. Several of those messages repeat "modificó el inicio la captura" for methods that are not starting a capture, but correcting that text is outside what this task covers.

A few details need care. Operación contains an accented character. C# accepts it as an identifier, but the source file has to keep an encoding that preserves it, or the member will not resolve. In Agregar, the log call stays after the IDs are assigned, so the serialized object still shows the stored keys. In every method the failure branch still writes no audit entry and only sets res.Exito to false with its error message.

Other places have to follow. The selective inventory, selective template, capture-detail and total-detail logic all get the same substitution. The selective inventory code also moves its catch blocks from EstadoEntidad.ERROR to EstadoEntidad.Error. Any remaining reference to the old operation kinds elsewhere in the business layer has to be found and changed too. Anything that reads the bitácora and filters or reports by operation type probably needs a look, because new entries will all carry Operación.

A test should run each of the six total inventory methods against a data layer that succeeds and check three things: exactly one bitácora entry is recorded, its type is Operación, and its method string matches the one passed, for example "LNInventarios.InventariosTotales.Consolidar". A second case with a failing data layer should confirm that no entry is written and that res.Exito is false with the existing error message.